Static readonly fields across the TMG code use an `s_` prefix (`s_styleVariable`, `s_placeLevels`, `s_languages`, `s_elements` and so on), while the rest of the code base names private fields with a plain underscore prefix. The two conventions mixed in one class make the code harder to scan and keep code-style checks noisy. All private static fields in these classes should follow the single underscore convention, with no change in behaviour. Every name must stay clearly distinct from the instance fields already present, so that readers cannot mistake a static regex for an instance member.

In this class the private static readonly regexes and the place-level table use an `s_` prefix: `s_styleVariable`, `s_doubleExcluded`, `s_singleExcluded`, `s_printerCode` and `s_placeLevels`. Instance fields such as `_printerCodes` use a bare underscore. The statics are used in only a few places. The excluded-text handling runs the double- and single-brace regexes depending on `Options.ShowDoubleExcluded` and `Options.ShowSingleExcluded`. The printer-code fallback strips codes when `_printerCodes` is null. `FormatStyle` substitutes style variables, and `GetPlaceLevel` loops over the level table. Nothing is wrong functionally. The problem is only that two naming conventions sit side by side.

Most statics just get `s_` swapped for `_`. One name needs more care. The method that cleans memo text already reads the instance field `_printerCodes` on the same line where it falls back to the static regex. If I rename `s_printerCode` to `_printerCode`, that line would hold `_printerCodes` and `_printerCode` next to each other, differing by one letter and meaning completely different things. One is an optional converter object and the other is a regex. I'll call the regex `_printerCodeRegex` so its role shows in the name. The other renames don't clash with any instance member I know of, but I still need to check each class for existing `_`-prefixed fields before settling on a name. If two fields ended up with the same name the compiler would catch it. A near-miss like the printer-code case would not be caught.

This is a rename only, so the regex patterns, their `RegexOptions`, the place-level arrays and every call site stay exactly as they are. I'll use the IDE's rename refactoring rather than search-and-replace. A text replace of `s_` could hit string literals or unrelated identifiers, and the refactoring also updates references in lambdas like the ones passed to `Replace`. These fields are private static and not accessed through reflection by name, as far as I know. That's worth a quick search, because a reflective lookup by name would break at run time instead of at compile time.

The same convention applies to the sibling classes, so I'll rename them in the same pass. That covers the sentence parser's `s_labels`, `s_language`, `s_roleLabel`, `s_role`, `s_condition` and `s_languages`, the HTML printer-code converter's `s_code`, `s_hidden`, `s_link` and `s_elements`, and the person record's `s_columns`. After that I'll search the project for any remaining `s_` statics so the convention ends up uniform rather than half applied. If an editorconfig naming rule exists, it should be updated to match.

Since no behaviour changes, existing tests should pass unchanged, and I'd rely on them rather than add new ones. The paths most worth covering are the ones that touch the renamed fields. One is brace exclusion with each show option on and off. Another is stripping printer codes when no converter is set. Then `FormatStyle` dropping empty comma parts, `GetPlaceLevel` matching names like "Lat/Long" case-insensitively with spaces removed, and language fallback from a culture like "da-DK" to its base entry. If any of these lack coverage, a short test is cheap insurance that the rename didn't swap two fields.